The two closest-edge distance helpers on HubCell, the Vector2 float version and the Vector2i integer version, are hard to read. Their locals are called num, num2, vector and vector2, so a reader cannot tell which value is the running minimum, which is the distance for the current edge, and which are the segment endpoints. I want these methods to read clearly, with names that say what each value means, so later work on road and path logic near hub edges is less error-prone. Behaviour, signatures and return values must stay exactly the same.

Both methods walk PreliminaryEdges and keep a running minimum of the squared distance from the given point to each edge segment. Edges whose endpoints are less than one unit apart squared are skipped. The float overload seeds the minimum with twice CellSize, squared. The Vector2i overload seeds it with CellSize times CellSize and returns the result cast to int. The logic is fine. The trouble is that num, num2, vector and vector2 hide which value is the best so far and which is the candidate for the current edge. In the float version the endpoints are also called vector and vector2, while the integer version already calls them pointA and pointB.

I'll rename num to closestDistSqr, num2 to distSqr, and vector and vector2 to pointA and pointB. That gives both overloads the same vocabulary, and it matches the PointA and PointB fields they read from. I considered merging the two overloads or pulling the loop into a shared helper, since the bodies are nearly identical. I'm leaving that alone for now, because the seed values and the skip thresholds differ: a 1f float comparison in one, an integer comparison with 1 in the other. Unifying them would risk a behaviour change. A rename-only change is easy to review and touches nothing outside these locals.

The edge cases stay as they are. With no qualifying edges, each method still returns its seed. The strict less-than comparison still keeps the first edge on ties. The cast to float from DistanceToSegmentSqr and the final cast to int are untouched. The new names only need to avoid clashing with existing members. The Vector2i overload already declares pointA and pointB, so reusing them in the separate float method is fine. The single-line GetSqrDistanceFromClosestEdge(Vector2) overload sits between the two methods, and I'm not changing it. No callers change, because no signatures change.

A test should pin the observable results. For a cell with a known set of preliminary edges, check the nearest-edge squared distance. Check that a degenerate edge is ignored. Check that an empty edge list returns the seed: twice CellSize squared for the float method, and CellSize squared for the integer one. Results should be identical before and after.